The generated Android binding classes, such as ValmelixFileObject, QRCodeData, PayloadData and the smartlocation wrappers, carry JNI peer-member plumbing that their code never uses. It adds clutter and a dependency on the Java.Interop namespace. The goal is to trim these wrappers to the minimum they need and keep them compiling against their base types.

Each of these wrappers, ValmelixFileObject among them, holds a static _members field built with XAPeerMembers from the class's JNI name and type. It overrides JniPeerMembers, ThresholdClass and ThresholdType to return values from that field. Beyond that, the class only has the protected (IntPtr, JniHandleOwnership) constructor that chains to the base. No method, field or property other than these overrides uses _members, so the overrides only matter if some caller relies on the per-type threshold. Without them, lookups fall back to the base Java.Lang.Object or Java.Lang.Enum, which probably work for these member-less peers. I still need to confirm that nothing reflects on these overrides.

I will remove the field and the three overrides rather than keep them in a shared base, because each wrapper is independent and has nothing to share. Once they are gone, nothing refers to Java.Interop, so the using directive goes too. The Register attribute and the constructor stay as they are. The same edit applies across all the similar wrappers, including the sealed EnumSdkFileType, whose constructor is internal. A test should check that the binding compiles and that a Java handle still wraps into each type, for example through GetObject, without errors.